Two problems come up when certificates are issued. First, if an examinee is ticked while "issue laminating pouch" is off and issuing is then switched on, the switch is accepted even when there are not enough pouches in store. It should be refused with the usual "not enough pouches" warning, and the checkbox should go back to unticked. Second, in group issue, when several person cards match an examinee and the user closes the choice dialog without picking one, issuing still goes ahead for a person with id 0. In that case nothing should be issued and no success message should appear.

The `IsIssueLamBag` setter accepts the new value whenever `CountLamBag >= 0`. `CountLamBag` starts at the store count and is lowered by selections. Its own comment says it does not fall below zero through `SelectExaminee`, so the warning branch in practice never runs. The likely gap is that selections made while issuing is off do not lower the count. Turning issuing on afterwards then passes the check even though no pouch covers those examinees. The setter should not trust a running counter at all. When the value turns on, it should count the selected entries in `ExamineeListBox` and compare that with `_countOnStoreLamBag`. It should refuse with the existing warning, using the same selected count in the message, when more are selected than are in store. When the value is accepted, it should recompute `CountLamBag` from the store: the store count minus the selected count when issuing is on, or the full store count when it is off. Turning issuing off is always allowed.

The form needs a matching change. A WinForms binding writes the tick to the view model, and a refused value would otherwise stay shown. On the `IsIssueLamBag` property change, the form should re-read the checkbox binding. This has to be deferred with `BeginInvoke`, so the read happens after the binding has finished writing.

In group issue, `createdId` starts as `long` 0. If `FoundPersonByExamineeExamWinForm` is closed without a choice, `examinees[0].Person_Id` becomes 0 rather than null, and the issue step still runs. Making `createdId` a nullable `long` that starts as null leaves `Person_Id` null, and the comment there says the issue step below is then skipped. I still need to confirm that the issue step really does skip on a null `Person_Id`. The same `createdId = 0` pattern appears again further down, around line 1281, and probably needs the same fix.

Tests should pin down both cases. For the pouches: set the inspectorate so that none are on hand, turn issuing off, check all, then turn issuing on. `IsIssueLamBag` should stay false, and the last message should contain "Необходимо 1 пакета(ов),в наличии 0". For the empty choice: add a second matching person card for Васильева. Cancel the dialog from an `Application.Idle` handler once the dialog is visible, then run `CreatePersonAndCertificate1`. The only message should be the one starting "Найдено 2 лиц.", and no new rows should appear in `OperationSet` beyond Id 1.